After firmware is programmed through the bootloader, the port's Modbus address and baud rate return to the configured values, but parity and stop bits do not. If the device is configured with non-default framing, communication can fail after programming. The full configured line settings should come back.

Today the programming routine converts the S-record text, gets the target into its bootloader at address 248, and writes the image. Afterwards it resets modbusPort.ModBusSlaveAddress and modbusPort.BaudRate from config.Port. Nothing in that restore step touches Parity or StopBits. The bootloader session probably runs with its own framing, and in that case the port keeps it after programming. A device configured for, say, even parity or two stop bits would then be talked to with the wrong framing.

I'll set modbusPort.Parity from config.Port.parity and modbusPort.StopBits from config.Port.stopBits right next to the existing address and baud restore, before the modbusIdAfterPrograming override. The override only changes the address, so the order doesn't matter for framing. I'll also reword the summary to say "line settings" instead of just baud rate. A test should program with non-default parity and stop bits configured, then check that the port reports those values afterwards, both when a new ID in 1..255 is given and when -1 or 0 is passed.